The data-access methods that read live logs and community info, and the routine that copies communities and users from an old database, name their SQL commands cmd1, cmd2 and their query strings livestr1. From those names you cannot tell which command hits the community table, which counts chat rows and which inserts users. Reading or changing these methods means tracing each command back to its SQL text. I want these names to say what each command is for, with no change to queries, parameters or results, so the code is easier to maintain.

In the live-log methods, the main query over the live table stays in `cmd`. Beside it sit `cmd1`, which runs the community-name lookup, and `cmd2`, which runs the chat aggregate. Both are set up at the top and used much lower down, inside reader loops. The live query string is called `livestr1`, though there is no second live string in those methods. The community listing method does the same thing in reverse. There `cmd` is the community query and `cmd2` runs the grouped live query, which is already held in a string named `livestr`. In the migration code, `cmd` inserts communities and `cmd2` inserts into the table built from `inserttext`. That table is probably the user table, judging by its profilename, color and memo columns.

The trouble is only in the names. A number tells the reader nothing, and in the migration code the same two names mean something different from what they mean in the query methods. In that code, eighteen lines of `cmd2.Parameters[n].Value = reader[n]` give no hint of which table is being filled.

I'll name each command after its role and keep it consistent across methods. Community lookups and inserts become `communityCmd`, chat aggregates become `chatCmd`, the live query in the community listing becomes `liveCmd`, and the insert into the user-like table becomes `userCmd`. Each method's primary query keeps the name `cmd`. Renaming it as well would widen the change without making anything clearer, since it is the command the method is built around. `livestr1` becomes `livestr`, which matches the string the community listing already uses. I'm not restructuring anything: no pulling the community lookup into a helper, and no wrapping commands in `using`. Those would change disposal and execution order, and this task is meant to leave behaviour identical.

All the names are locals, so nothing outside the file can depend on them. The things to watch are collisions and missed uses. `communityCmd` sits next to the existing `communityName` local but does not clash with it. Each method declares its own `livestr`, so there is no overlap. Every `Parameters[...]`, `Prepare` and `ExecuteScalar`/`ExecuteReader` call has to move with its declaration, including the conditional `Parameters[17]` assignment guarded by `hasfcolor`. A leftover `cmd1` or `cmd2` would fail to compile, so the compiler catches misses. A wrong swap in the migration code, such as a community parameter written through `userCmd`, would still compile, so I'll check that by reading.

While renaming, I notice that the method listing lives by community id sets `Parameters[0]` on the community command inside its loop but never runs that command again. I'm carrying the line over under the new name unchanged and leaving it to be looked at on its own, not folded into this rename. Likewise, the SQL strings and the existing comments about grouping chat counts by thread stay as they are.

For tests, the point is that nothing observable changes. The build must succeed. Against a fixture database, the live-log listing, the date-range listing, the single-live lookup, the per-community recent lives and the community summary should return the same records, community names and comment and user counts as before. A migration from an old database, both with and without the fcolor column, should produce the same community and user rows.